The uppercase Chinese amount conversion gets two things wrong. Amounts whose uppercase form begins with "壹拾" are only recognised from 10 to 19, so values such as 100,000 to 199,999 are missed. The scale applied to the value before rounding to the chosen precision also looks inverted, so jiao and fen come out wrong. Receipts and trading screens need correct uppercase amounts.

Today `IsStartOfTen` floors the absolute value and returns true only for 10 ≤ d < 20. The uppercase form starts with "拾" whenever a section ("", 万, 亿, 万亿, four digits each) leads with a two-digit group whose first digit is 1. That means 10万 to 19万 and 10亿 to 19亿 qualify too. I will take the integer digits as text and test that the length mod 4 is 2 and the first character is '1'. This covers every section without listing ranges. Single digits, 100 to 999 and 1000 to 9999 must stay false, and so must 20 and 200000.

In `CalculateChineseSign` the value is scaled by 10^(2 − level) and rounded, and then yuan, jiao and fen are split out of the result by dividing by 100 and 10. The exponent runs the wrong way relative to `level`. I will make it 10^level. I still need to check what each `NumLevel` member is worth and whether callers already make up for the old scaling. Tests should pin the "壹拾" detection at 10, 19, 20, 100000 and 199999. They should also cover jiao and fen output at each level, including rounding up at the midpoint.